The BranoZo cloud service no longer builds against the current framework. The shared health-check states, health-check error codes, access-role types and the cloud connection status have been renamed or replaced. Other services such as OmniCloud, Recorder and the RTSP client are being moved to the new names. BranoZo still uses the old names. It needs to compile again and report the same meaning as before: disabled by default, critical with a database error code when configuration loading fails, and user-read, administrator-write access on its cloud properties. It should also drop imports it no longer needs.

Today BranoZoService is declared with a HealthCheck attribute whose default state is HealthCheckState.Off. Its cloud properties use AccessLevel.ReadLevel for reads and AccessLevel.AdminLevel for writes. These include lastconnectionerror, connectionstatus, deviceid, enabled, organizationid, pin, registrationcomplete, registrationendpointoverride, tenantid and cloudconnectioninterface. When the configuration step fails, it sets HealthCheckState.Error and adds HealthCheckErrorCode.CloudServiceDatabaseFailure. m_ConnectionStatus starts at CloudConnectionStatus.Idle. The sibling services now use a lowercase health vocabulary: unknown, disabled, critical and healthy. Their error codes are snake_case, such as database_creation_failure and initialization. Access is expressed through IonRole.User, IonRole.Administrator and IonRole.Superuser. BranoZo has to follow the same vocabulary.

I map each old value to its closest meaning. Off becomes disabled, matching how RtspClientService moves from Disabled to disabled. Error becomes critical, the same target the other services use for their failure states. The database failure code becomes database_creation_failure, which OmniCloud also uses for its configuration and database failure. ReadLevel maps to IonRole.User and AdminLevel to IonRole.Administrator. I keep Administrator rather than Superuser, even though OmniCloud writes with Superuser. BranoZo's properties were admin-level, not super-user, and raising the write role would quietly lock out administrators. cloudconnectioninterface keeps only a read role, as before, and the ReadOnly flags stay as they are.

The connection status needs more care. I want CloudConnectionStatus to mean the type from Ion.Cloud.Client specifically. Several of the imported namespaces could probably expose a type with the same name, so a using alias pins it down and avoids an ambiguous reference. The initial value changes from Idle to Unknown. At startup, before any connection attempt, the service has no knowledge of the link, and Unknown describes that honestly. I should still check whether any code compares m_ConnectionStatus against Idle, or treats Idle as "not yet started" elsewhere in this partial class. Those comparisons would need to move to Unknown too, or the startup path could behave differently.

I also trim the using list. Many namespaces are imported, including recorder commands, board, CPU, battery, display, health, positioning, storage, resources and temperature properties, evidence, device configuration templates, telemetry, extensibility, exceptions, files, SOAP common, and several media factories. The CloudTraceModule alias and the BranoZo extensions namespace are also imported. As far as I can tell this file does not use them. Some of them may no longer exist after the framework changes and would break the build. The other parts of this partial class may still rely on some of them, so I need to build the whole class to make sure nothing there depended on these imports.

Other services still need the same treatment outside this file. That includes the rest of the Recorder and RTSP client bodies and any HealthCheckManager or IonRole call sites in BranoZo's other partial files. Any logging that used the CloudTraceModule alias needs another look, as does any place that switches over the old health states.

For tests, a check should pin down that a fresh service reports Unknown as its connection status. It should also check that a configuration failure leaves health at critical with database_creation_failure recorded, and that the method returns false rather than throwing. The service's registered default health should be disabled. Reflection over the Property attributes should confirm User read and Administrator write on each cloud property, and that cloudconnectioninterface carries only its read role, so the role mapping cannot drift.